Starting a multiplayer basketball race currently takes the room's entry fee in XP from inside the game scene. To do that, it reads the fee from the room-selection page of the menu scene, which is already unloaded by then. The fee should be charged exactly once, at the point where it is still known, not at race start. That keeps the charge dependable and stops it being skipped or doubled.

Right now `RequestToStartRace` calls `PayEntryFee`. That method takes `multiplayerTweenNew.heroRoomNumber` and, if the room is above 0 and within `multiplayerentryFees.Length`, deducts that fee through `MyGamePrefs.DeductXp`. The problem is that it reaches `multiplayerTweenNew.myScript`, which belongs to the menu scene. By this point that scene is unloaded, so the code compares the reference as a plain object to get past Unity's destroyed-is-null check. Charging money off a destroyed component's fields is fragile. If that object goes away for real, or the flow changes, the fee is silently skipped. The race manager also shouldn't be the place that decides fees.

My plan is to drop the deduction from race start entirely and clean up the summary comment on `RequestToStartRace` to match. The charge probably belongs on the menu side, where the room page is alive when the player commits to a room. I'll confirm that in the other files so the fee isn't lost and isn't taken twice. I could instead cache the fee in a static before the scene switch, but that keeps the game scene responsible for something the menu already knows. The old comment says `MultiplayerLevelComplete` pays back twice the fee on a win and deducts nothing itself. It also reads the fees from the same page, so it still needs a look to check the refund matches what was charged.

A test should pin down three things. Starting a race leaves XP unchanged. Choosing a room deducts that room's fee once. A win returns double that fee.